In CaptureGPSBtnPressed, the local variables that receive the GPS fix are named for the wrong values. The one called longitude holds the latitude, accuracy holds the correction type, and so on, and only a comment explains the mismatch. This is easy to break when someone edits the method. I want each variable named for what it actually holds, with the captured values exactly as they are today.

GetPosition fills its reference outputs in the order latitude, longitude, hDOP, pDOP, correction type, accuracy, GPS date, receiver type. The method declares longitude first and passes it into the latitude slot. The same happens further down: accuracy goes into the correction-type slot, gpsDate into the accuracy slot and positionType into the date slot. The result is still right only because the calls after it are crossed to match. Transform gets (latitude, longitude), which really holds (x, y). HandleCapture gets the mislabeled locals in the order it needs. A comment is the only thing keeping a reader oriented. That is fragile: "fixing" any one call in isolation would silently swap coordinates or fields.

I'll rename the locals so they match GetPosition's parameter order, calling the fifth output correctionType instead of positionType. Then I'll reorder the arguments to Transform and HandleCapture so each receives the same value as before. Transform gets (longitude, latitude), which is x then y. HandleCapture gets (longitude, latitude, accuracy, gpsDate, correctionType, receiverType, hDOP, pDOP). Once the names are honest the comment becomes redundant and goes. I'm not changing any service signatures, so no other file needs to change. A test with stubbed IGPSService and ICoordinateTransformService should pin down that every value reaches HandleCapture in the same position as before.